The short and long backgammon rule tests each build their test boards with their own copy of the same setup: 24 empty cells plus chips placed from (colour, cell, count) stacks. The two copies can drift apart. Both test classes should share one board-filling routine, and board layouts and test behaviour should stay unchanged.

Right now `ShortBackgammonRulesTests.Board` sets up a `ShortBackgammonBoardData` inline, including `chipsData` and the 24 `cellsData` entries, and then places chips from the stacks in colour order. `LongBackgammonRulesTests.Board` does the same work line for line: it orders by colour, numbers each chip by `chipsData.Count`, and adds a chip to a cell only when `cell >= 0`. The only things that differ are the board type, cell orders, house indices and head indices. I'll pull the shared part out into a public static generic helper on the short tests class. It takes any board deriving from `BackgammonBoardData`, gives it fresh chip and cell lists, and returns the same typed instance, so each caller keeps its own object initializer for the fields specific to its variant.

I could build a separate shared test-utility class instead. A helper on an existing public test class is smaller, though, and the short tests already expose `Board` publicly. Off-board chips with a negative cell must still be recorded in `chipsData` but added to no cell. Chip indices must still follow colour-0-first ordering. The existing tests for both variants, left unchanged, should pin this behaviour down.